The search-criteria coclass wrappers in the REQUEX namespace, CSrch_crit_26dClass among them, are sealed to a single source file. That means any extra members or helpers have to be written straight into these interop definitions. We want each wrapper to be extendable from separate source files, so additions stay apart from the COM declarations and those declarations do not have to be edited.

CSrch_crit_26dClass is declared as a plain public class. It carries ComImport, ClassInterface(None), TypeLibType(FCanCreate) and a fixed Guid, and it implements _CSrch_crit_26d, CSrch_crit_26d and the BBInterfaces set. Because it is not partial, a second file cannot contribute members to it. The other wrappers have the same limitation: 24d, 27d, 31d, 33d, 34d, 5d, 15d, 29d and 16d. The fix is to add the partial modifier to each declaration. I will leave the attributes, base interfaces and members exactly as they are, so the COM identity and vtable layout do not move. The other option is subclassing or extension methods. Subclassing a ComImport class is awkward, and extension methods cannot add state or interface implementations, so partial is the straightforward route.

One risk is that every part of a partial type has to agree on its modifiers, and any part that declares a base list must be compatible with the others. Any companion file also has to avoid adding field initializers to a ComImport type, since the compiler rejects that. In the 5d file, the BBCore using looks unused and can be dropped while I am there. A build is the main test. A quick check that each coclass still instantiates and casts to its interfaces would also confirm nothing shifted.